The radar zone script needs to keep up with changes around it. The zone outline renderer's build step now takes one more value after the border width, and the radar zone has to supply it: half of the configured radar border width, so the outline keeps its intended look. The script also spells out the Backend.Core namespace on the message types it handles. Those qualifiers should go where the types resolve without them, so the script reads like the rest of the code. The radar must still refresh on turn completion and after the local player's fleet animations.

RadarZone registers with the backend client for two messages, the server status change and the fleet-animation-ended message. In OnMessage it refreshes everything when the server reaches TurnComplete. When a fleet animation ends and the underlying fleet change was a creation, destruction, move or reaching, it defers a rebuild to LateUpdate so several messages in one frame cause one rebuild. Every message type here is fully qualified with Backend.Core. When the zones are rebuilt, each outline is sealed with zoneRenderer.Build(zonePosition, setup.radarBorderWidth).

The renderer's Build now wants a third value next to the width. For the radar I pass half the border width, setup.radarBorderWidth * 0.5f. I derive it from the existing setting rather than adding a new field to setup, because one setting should drive both values. That way a designer who tunes the border width gets a consistent outline without a second knob. I still need to check the renderer's Build to confirm what the third parameter means, and to see whether any other callers need the same update.

For the namespaces, MessageFleetAnimEnded still lives in Backend.Core, so I leave its qualification and the Backend.Core.Universe.ServerStatus reference alone. The generic Message, the server status message and the four fleet-change messages I write unqualified. This probably depends on a using directive or on where those types are declared now. I need to confirm each one resolves to the same type as before. If it did not, the is-checks in OnMessage would silently stop matching, and the radar would never refresh. The registration call in the setup method must name exactly the same server status type that OnMessage tests for.

A test should pin down three things. A TurnComplete status message still triggers RefreshAll. A fleet-anim-ended message wrapping each of the four fleet changes still schedules the deferred rebuild for the local player's fleets. And a rebuilt zone's outline gets the configured width plus half of it as the third argument, including the case where the zone object starts inactive and is switched on after Build.